Saving a permission matrix through the XemPhanQuyen POST endpoint is not all-or-nothing. If one entry in the request is malformed, for example a user or group entry whose function is missing, the call fails partway. The rights that were already stored for that object are gone, and nothing replaces them. A failed save should leave the earlier rights exactly as they were.

Separately, when GetDoiTuongSuDung is asked for a given donViId, it lists permission groups from every unit. It should list only that unit's groups plus system groups. Both problems need tests.

Today Post loads every PhanQuyen for the DoiTuongDuocPhanQuyenId and deletes each one right away. It then walks the posted ApiDoiTuongSuDungs and inserts a new row per function. An entry whose ApiDoiTuongSuDungVaChucNangs item has no ApiChucNang makes the property access throw partway through the inserts. The deletes have already been committed by then, so the object loses its rights. The fix I want is to put the whole delete-then-insert inside one NDUnitOfWork. An error then rolls everything back.

Validating the payload up front would catch this one case. It would not cover a database error or some other failure partway through. A single transaction covers all of those, and the ordinary success path keeps the same shape. I still need to confirm that the PhanMem branch, which inserts per function for non-module software, goes through the same unit of work.

In GetDoiTuongSuDung the loop over nhomQuyens takes every group. I'll restrict it to groups whose ThuocDonViId equals donViId, or that are IsSystem. One call omits donViId: the existing admin lookup. Users are built separately and the test filters on NguoiDung, so that lookup should be unaffected. Still, what the filter yields for groups when donViId is absent needs a look. The list Get endpoint also gains real paging when pageSize is given, instead of ignoring it.

The tests should pin down two things. First, after a good save, posting the admin entry together with a NhomQuyen entry whose only function item carries just ChoPhep must return InternalServerError. The PhanQuyens count for the object must still be the two rows saved just before. Second, with one group in unit 1 and another in unit 999, querying with donViId=1 must include the first group's Id and exclude the second's.